Searching purposes of contract does not behave as users expect. The search matches the entity's number field when it should match the name, and the ordering relies on a creation timestamp. The list should be searchable by name, with the newest records first, consistent with the other paged lists in the plugin.

Right now the paged purpose-of-contract lookup filters with e.No.Contains(searchText) and orders by CreatedOnUtc descending. The entity, like its siblings, is probably being reshaped so that Name is the field people search on. CreatedOnUtc may not be a reliable column for it any more. Two of the sibling services are getting the same treatment: a Name-based substring match and OrderByDescending on Id. I want this one to match them. Ordering by Id still gives newest-first as long as Id is an increasing identity, and it gives a stable, unique key for paging. A timestamp with ties could repeat or skip rows across pages.

The null-or-empty searchText guard stays, and so does the default page size of int.MaxValue. The comments need to say Name and Id. Substring matching on short text can still return many rows, and case sensitivity follows the database collation. I still need to check the entity mapping and any callers or views that display or pass No. A test should confirm that a name fragment matches, that a No-only match does not, and that results come back in descending Id order.